Copying a gaseous filter element gives the copy the very same species data objects as the original. Editing a species' filter data on the copy therefore silently changes the original filter as well. A copied filter should hold independent species data of its own.

In GaseousFilterElement's copy routine, the loop over AllSpeciesData calls filtData.Copy() but throws the result away. It then adds the original filtData to NewObject.AllSpeciesData under a fresh ElementName. So the keys are new, but the values are shared with the source element, and any later edit to one filter's species data leaks into the other. The fix is to keep the copy that is already being made and use it. That means storing it and keying the entry by the copy's SpeciesName. Both names should match, since the copy probably preserves SpeciesName.

I keep the fresh ElementName key, so ordering still follows BaseElement.CompareNames. Area and the other scalar fields are copied as before. A test should build a filter with one species ("CO2") and copy it. It should then check two things: that the copied entry keeps the species name, and that it is NotSame as the original data object.